Two tutorial tests hard-code how many heroes a new player owns. The fusion tutorial test expects exactly 3 heroes in the hero selection inventory after the fusion. The evolution tutorial test expects exactly 13 heroes after a multi-draw. Both numbers only hold for one particular starting roster. If the default player data grants a different number of starter heroes, these tests fail even though the tutorials still work. The tests should measure the roster at the start and check the result relative to it, so they keep guarding tutorial behaviour whatever the starting roster is.

In the fusion tutorial test, a check near the end compares HeroSelectionLine.Instance.HeroInventory.Count against the literal 3. In the evolution tutorial test, the check after clicking MultiButton and dismissing the reward recap compares the "heroes" document's array length against 13. Both literals quietly encode the starting roster: three heroes, plus ten from a multi-draw in the second case. What the tests actually care about is the change the tutorial causes. Fusion should leave the inventory at its original size, since one hero is drawn and then consumed, and the drawn heroId should disappear from the document. The multi-draw should add ten. Tying the assertions to an absolute starter count makes them fragile for no good reason.

My fix is to read the count right after constructing the Game, before any wait or click, by casting game.Document("heroes")["heroes"] to JArray and taking Count. I then assert against that value in the fusion test and against that value plus 10 in the evolution test. I also considered moving the starter count into a shared constant or reading it from default player config. That would still couple the test to setup details, so I prefer measuring the actual document, which is the same source the evolution assertion already reads.

One thing to watch is that the snapshot must come before the tutorial runs, or the baseline would already include drawn heroes. The fusion assertion reads HeroSelectionLine's inventory while the baseline comes from the document. That relies on the two agreeing at startup, which the old 3 implicitly assumed too. The evolution test later checks heroes[0] for currentStars equal to 3; that is about star level, not roster size, so it stays as it is.